The scrollbar sync in ScrollViewTest has redundant `(float)` casts on `scrollRect.content.rect.width` and `height`, which are already floats. This is noise in a cleanup pass over the UI scripts. I want the casts gone, with every computed scrollbar value staying exactly the same.

The method sets `horizontalScrollbar.value` and `verticalScrollbar.value` from the Target's local position. It divides x by the content's rect width and y by its height, then multiplies by `XMul` and `YMul`. `Rect.width` and `Rect.height` are already floats, so the `(float)` cast does nothing except suggest an integer division that isn't there. The comment's example, x 300 in 1200-wide content with XMul 1 giving 0.25, still holds because the arithmetic is identical. I'm dropping the casts rather than adding explicit parentheses, because the evaluation order (divide, then multiply) is unchanged and the comment already documents the intent.

A zero-sized content rect would still divide by zero, the same as before. Guarding against that would be a behaviour change, so I'm leaving it for a separate task. This fits a broader tidy-up of UI scripts, such as inlining and renaming in ArenaSelectionPanelHandler. A quick check should confirm the documented 0.25 case still comes out, for the horizontal axis.